The view code is littered with redundant casts: boxing to object before assigning to Tag, upcasts to BaseObject just to read Handle or ObjectAddress, double byte casts, explicit Nullable wraps. They add noise and hide the real intent. Remove them while keeping behaviour identical.

In this file, two inner tabs get their Tag from ResourceBinaryReader.ReadInt32 with an explicit (object) cast in front. Tag is typed as object, so the int is boxed implicitly anyway, and the cast changes nothing. The same kind of noise runs through other views. There are upcasts to BaseObject before reading Handle, ObjectAddress or GameContext, doubled (byte) casts, an (int) cast on StateCode before an int comparison, and a cast to Nullable<int> on an argument. I plan to drop only casts that the compiler already applies implicitly, or that reach a member the expression's own type already exposes.

The risk lies in casts that look redundant but select an overload or a member. An (int) cast on StateCode is safe to drop only if StateCode already compares directly with int. The IndexedCollection casts that stay on the indexer calls probably still pick the right indexer, so I leave those alone. Tests should pin down that each tab still carries the same int Tag value and that the comparison methods return the same results as before.